Opening or creating a message queue asks Windows for full access to the shared memory section, which is more than the queue needs. A process that only has read/write rights on the mapping, such as a client talking to a service, can be refused. Both the creating and the opening side should request only the access needed to read and write queue data, so such clients can still open the queue.

Today the creation path maps its view with Win32FileMap.AllAccess. OpenMessageQueue passes AllAccess both to CliOpenFileMapping and to CliMapViewOfFile. On Windows, all-access on a section covers rights beyond reading and writing the view, such as extending the section. A caller whose token or the mapping's security descriptor grants only read/write would probably get a zero handle. That leads to the ChannelException("OpenMessageQueue") throw, or a LastError throw on the create side, even though the queue itself could be used. Write access on a mapping view also allows reading, so dropping to Win32FileMap.Write keeps full use of the queue header and message area. I change all three call sites rather than only the open path, so creator and opener ask for the same rights. I am not adding a separate read flag because the queue has to write in both roles.

I still need to check that the mapping is created with read/write page protection, probably Win32Page.ReadWrite. A write view on a read-only section would fail. The zero-handle checks and the CliCloseHandle cleanup stay as they are. A test with a fake IWin32Kernel32Dll should check that Write reaches CliOpenFileMapping and both CliMapViewOfFile calls. It should also check that a zero view still closes the mapping handle and throws.